When web results pages or support files are regenerated into the Web Store Folder, a changed file is not put back on the upload list. Stale versions can stay on the website. Any file whose content differs from the stored copy, or that is newly written, should be flagged to be sent again. Files that are unchanged should not be uploaded again.

The FTPdata file holds the upload list, one file per line. Each line starts with a letter before the file name: "N" or "U", and "S" means send. Writers such as CreateWebResults write straight to the store folder with FileTx, and nothing re-arms a listed entry when its content changes. So I want one routine to call before each write. It takes the target path and the new text. It returns early if the file exists and its text equals the new text. Otherwise it takes the bare name after LastSlash and loads the list with GetFTPdataFile. It then looks for the "N" entry, falling back to "U", flips that letter to "S" and stores the list.

Comparing content, rather than flagging every write, avoids uploading pages that did not change. I search for the name framed by vbLf and vbCr so that a name is not matched inside a longer one. I append vbCrLf to the list because the last line may have no line end. A first line has no preceding vbLf, so it probably won't match, and that needs a look. Names not in the list are left alone.

A test should check that:
- an identical rewrite leaves the list unchanged;
- a changed or new file gets "S";
- a last line without a line end still matches.